The table dump tags a card "(grey)" whenever the card has any ColorMatrixFilter component. Cards that carry the filter but have no adjustments are reported as grey, so nearly every table card can show up that way. The hand listing already decides "greyed" correctly. The table output should use the same meaning, so a reader of the log can trust which cards are actually dimmed.

Two places in this class decide whether a card is greyed, and they disagree. State checks, for the hand, whether any ColorMatrixFilter among the card's children has a non-empty adjustments list. The table row printer only checks whether any such filter exists. A card with an idle filter, one whose adjustments count is zero, therefore prints "(grey)" on the table while the hand logic would call it normal. The root cause is the duplicated predicate. The second copy was written loosely.

I'll pull the stricter test into a small static helper taking a CardModel, next to Name, and call it from both State and the table printer. That way the two cannot drift apart again. Fixing the table line in place with the same lambda would work, but it leaves two copies to maintain. The behaviour in State stays exactly as it is, including the else-if that only marks a card "playable" when it is not greyed. A test should put a card on the table with a ColorMatrixFilter whose adjustments are empty and check that it gets no "(grey)" suffix. It should also check that a card with at least one adjustment still gets the suffix, and that State still reports "greyed" for that card.